The chapter-3 test spells out the whole route into chapter select by hand. It sets progress, presses keys and waits in frames, and other test classes carry their own private copies of the same steps. When menu timing or navigation changes, every copy has to be fixed separately. The tests should share one definition of these steps.

This test starts the game to the menu and sets LastChapterCompleted to 3. It presses Space, waits until the state is GameStateGame, then waits 40 frames. It presses Down, waits 12 frames, presses Down again and presses Space. Another test class already has private helpers doing the same job: OpenChapterSelect, PressChapter and SpendStartingPoints. A third class has its own Choose, which presses a key n times, waits 12 frames after each press, then presses Space. The third class also has its own reflection Field helper. I want these on GameRunner so every test class reaches them.

Once GameRunner has OpenChapterSelect(game, 3) and Choose(2), this test becomes two calls followed by the existing wait for MapOf. The inline sequence never waits after its second Down, while Choose waits 12 frames after every Down. That extra pause before Space should be harmless, because 12 frames is slower than the button group's 0.15 s step. The shared OpenChapterSelect checks for GameStateGame rather than for ChapterButtons, which are private to the other class. The test should still assert that map.m_nCurrentChapter is 3.